After the set/reset IO confirmation box on the Sentron 3WA device, the method always reports failure, even when the user acknowledges the box with OK. The return value should show whether the user confirmed it, so callers can tell acknowledgement apart from closing the box another way.

Right now the method sets result to DialogResult.Cancel and shows the info box through FeedbackHandler.Show on the main thread with only an OK button. It then sets Status.IsCancelled to true and returns a hard-coded false. The dialog result is stored but never read, so the return value says nothing about what the user did. I want the method to return whether result equals DialogResult.OK. The box has only OK, so the return is true unless the box is closed another way, such as with the close button. If DoInMainThread does not set result, it stays Cancel and the return is false.

I keep Status.IsCancelled = true as it is, because the action still should not go ahead. I also rewrite the comment, since it currently says nothing is written to the output, and that claim no longer fits the new return value. Callers of this method probably need a look to confirm that a true return together with IsCancelled does what they expect. A test should mock FeedbackHandler so it returns OK in one case and another result in the other. It should then check that the return is true for OK and false otherwise, and that IsCancelled is true in both cases.